The flow-direction analysis only works on rasters exactly the size of the hard-coded grid. On any other size it can crash or quietly skip edge cells. A direction that points off the grid throws instead of being treated as "no target". Cells on the border lose their upstream sources, count and flags. The "only" flag is also set for cells that do have upstream inflow. A flow cycle makes the highland marking recurse without end. I want rasters of any size, and border cells, handled correctly, so the output flags can be trusted.

Today the neighbour scans in the per-cell loop and the checks in updateHighland compare against c_intNumCols and c_intNumRows, which are fixed at 2640 and 2800, not against the raster being processed. A smaller raster can index past its arrays. A larger one makes the guards fire at the wrong place. The constants still number rows for rowID, so I keep them for that. The bounds checks should use rasFD.NumCols and rasFD.NumRows in the loop. In updateHighland, where only the member arrays are at hand, they should use m_ArrayFD.GetLength(0) and GetLength(1).

The neighbour scan has a second fault. Each step guards with "continue", which leaves the whole cell, not just that neighbour. The first check, tmpC < 0, already ends the cell for every cell in column 0. So edge cells never get the upstream concatenation, the count or the flag updates that follow. I could move the flag code above the scan, but that still loses the remaining neighbours. Instead I put the bounds test into each neighbour's own condition, ahead of the array access, so short-circuiting stops the read. An off-grid neighbour then just doesn't count. The west neighbour needs tmpC >= 0, the north-east one needs tmpC < NumCols and tmpR >= 0, and so on for all eight.

The target lookup has the same problem. After the switch sets intTargetC and intTargetR, m_ArrayID is read whenever the code is between 1 and 8, so a border cell pointing outward throws IndexOutOfRange. I add the four bounds conditions to that test, so such a cell keeps strTargetID as "-99". That makes "-99" mean "no usable target" whether the code is invalid or points off the grid.

The ArrONly condition is wrong because of grouping. (cnt_up_id == 0 && target == "-99") || ArrInside[target] == 0 marks any cell whose target is outside the set, even if water flows into it. The intent is a cell with no inflow that also lacks a downstream cell inside the set. So it becomes cnt_up_id == 0 && (target == "-99" || ArrInside[...] == 0). The order matters here. With "-99" tested first, ArrInside is not read when the target is off-grid or invalid, so the wider guard above doesn't just move the crash here.

In updateHighland, a flow cycle currently recurses forever, because nothing stops it re-entering a cell. I add myArrayHigh[...] != 1 to each of the eight conditions, so a cell already marked is not entered again. This changes what the doc comment says: the start cell is marked only when it lies on a cycle, since the walk can only come back to it round a loop. Deep recursion on a very long flow path can still overflow the stack, and the summary should keep saying that. The summary on the constants also needs rewording, because the old text describes exactly what I'm removing.

Tests should use a raster well below 2640×2800. They should pin down five things. A corner or column-0 cell with an upstream neighbour gets its count and source string. A border cell pointing outward gets "-99" and no exception. A cell with inflow whose target is outside the inside set is not flagged in ArrONly. A cell with no inflow and an outside target is flagged. A two-cell cycle passed to updateHighland returns, with both cells marked.